When a movie is built in no-DRM mode or in streaming mode, the app does not record that a film was produced, unlike what it should do after a successful build. Anything that later depends on knowing a film was generated therefore treats these runs as if nothing was made.

In both of these flows, the code assembles the film and then moves straight on to the cleanup status (`msg_proclimor`) and sets the progress bar to 90. The no-DRM flow does this through `CreateNoDRMMovieWithBat`. The streaming flow does it through `CreateStreamMovieWithBat` inside a conditional block. Neither flow sets `filmeGenerado`, so it probably stays false after these runs. I still need to check where that flag is read and where it is reset between runs.

I plan to set `filmeGenerado = true` immediately after the build call returns. That way it marks the moment the film exists, before any later cleanup step can fail. In the streaming flow I will place it after the closing brace of the conditional, so it covers whichever branch ran, not only the one that is visible. If a build call throws, the flag stays false, which is correct. I should also check whether the bat helpers report failure without throwing, because in that case the flag would be set anyway. A test should confirm the flag is true after a successful run in each mode and false when the build throws.